There is no test today for the invite flow at the title screen. After a new player's first room entry, which starts the game with room event 101, the title is reloaded to fetch the maps. At that point a player nobody has invited should see the invite button. From the invite menu, copying should put the player's own invite spell on the clipboard. Sharing on Twitter should post text that contains that spell, not the untranslated text key. This needs pinning down because a broken invite or share breaks how new players are brought in.

The existing tests get a player into the room but never go back to the title once the game has started. That path needs several steps. Boot to the title, tap once and tap through with DungeonRunTests.TapUntilReload to reach the download, and wait for the log line that says the ScriptableObjectBundlesForAndroid.zip download is done. Then tap through with DungeonRunTests.TapUntilReload until the room has played RoomEvent_101 and reloaded to the title. The title counts as ready only when the state is TitleIdleState and RoomViewController has its onPressInviteButtonCallback set. Waiting on the state alone would probably race the button's setup.

From there I check that inviteBtn is active and compute the expected spell with InviteSpellUtils.CreateInviteSpell on the player's user ID. I open the menu through the RoomViewController's OnInviteOpen and wait for TitleInviteState. Then I copy, and compare ClipboardPlugin's text with the spell. The copy probably raises a system window, so I tap SystemWindow01 until it is gone before calling OnTwitterlInviteSpell. That name's spelling is odd, but it is the handler the menu uses.

The share goes through postToTwitterTextOnly. After pressing post, I cut the first "[MSPTwitter] Post " line out of the log. I assert it contains the spell and does not contain "InviteSpell_ShareText", which is what the post would show if the key were posted instead of its localized text. Finally, no "Exception" should appear anywhere in the log. The frame limits are generous: 600 for the download and the reload, 30 to 60 for the UI steps. Other tests now rely on the first room entry playing event 101, and some need a real cleared tutorial dungeon instead of faked flags. That is why the shared clear helper is being extracted elsewhere, and this test fits the same approach of driving the real flow rather than setting state through Lua.